The annotation shapes leak GDI+ objects. Each hit test and each redraw of a line annotation creates pens, paths and matrices that are never released. The ellipse, rectangle, text and image annotations leak the same way. In a long session with frequent repainting and mouse hit testing, these leaks pile up and can exhaust GDI handles. Every temporary drawing resource should be released as soon as it has been used.

In the line annotation, HitTest builds a GraphicsPath, a Matrix and a Pen each time it is called. It adds the line from (X, Y) to (X + Width, Y + Height), rotates the path about (X, Y), and asks IsOutlineVisible. None of the three objects is disposed. The draw routine has the same problem: it makes a fresh Pen for DrawLine and leaves it undisposed, and the Matrix mx assigned to g.Transform is also never disposed. HitTest runs on mouse movement and drawing runs on every paint, so these objects probably pile up until finalizers catch up.

I'll wrap the three HitTest objects in stacked using blocks so the return still works and disposal happens even if something throws. In the draw routine, the pen goes in a using around DrawLine, and I'll dispose mx explicitly before EndContainer, because it is created outside the conditional rotation block. Assigning g.Transform copies the matrix, so disposing mx afterwards is fine. The same pattern applies to the brushes and pens in the ellipse, rectangle and text annotations, and to mx in the image ones. The path-based image should also dispose its old image when the path changes. A test should call HitTest and draw many times and check that the GDI handle count stays flat, and that hit results on rotated lines are unchanged.